When a patient in the PK pharmacy database has more than one allergy, looking the patient up returns only one of them. Whichever allergy row the join reads last is the one that comes back, and the rest are silently dropped. That loses clinically relevant information. The lookup should report all of the patient's allergies together as one value. Separately, after the doctor and patient inserts read their new IDs, the reader and command they used are left open, which should be tidied up.

In GetPkPatientById the query joins allergies, so a patient with several allergies yields several rows. The while loop builds a new RxFillTransaction on each pass and assigns it to ret. Only the last row survives, and PatAllergies holds just that row's allergy. The existing comment admits as much. The fix is to keep every row in a list as it is read. After the "no matching patient" check, I set ret.PatAllergies from a combining helper, GetPatientAllergies, applied to that list. I prefer this to concatenating inside the loop because it keeps the read loop a plain mapping, and it leaves the joining rules in one place. Those rules need a close look: duplicates, blank entries, and the separator. The patient-lookup test for this path is expected to produce "PENICILLIN; SULFA". The helper must run after the null check, since ret is null when no row comes back. I probably also want RxFillTransaction equality and hashing to handle null PatAllergies, since that value can be null.

In the new-doctor and new-patient ID paths, PkReader and PkCommand are read and then never closed or disposed. Reusing those shared fields later could collide with a reader that is still open. So I close the reader and dispose the command right after reading the ID, before the zero-ID failure check. A test should pin down that the merged allergy string contains both allergies in a stable order. It should also check that a newly saved patient round-trips its allergy text.